The player movement code has small readability problems. A local variable in the wall-off jump is misspelled as `wallOfForce`, and one line in the weapon-rotation section is indented with tabs instead of spaces. Both should be cleaned up so the file reads consistently, with no change to behaviour.

In the wall-jump branch, the code builds a force pointing away from the wall by negating the sign of `horizontalAxis` and multiplying it by `rightVector`. It then zeroes `_rigidbody2d.velocity` and applies that force scaled by `_wallOffJumpForce`. The local is called `wallOfForce`, which reads as "wall of force" and hides that it is the wall-off push described in the comment above it. I'm renaming it to `wallOffForce` at both of its uses. It is a local, so nothing outside this block refers to it.

Separately, the `if (networkPlayer)` check before `SetWeaponRotation` uses mixed tab and space indentation while its neighbours use spaces. I'm re-indenting it with spaces. Another file in the same namespace is getting similar whitespace cleanup of its `Start` and `Update` declarations. Neither edit alters logic, so no new test is needed. The wall-off jump and weapon rotation should behave exactly as before, and a compile check is enough.